Owner and address effective dates are not normalized to one format. A 6-character YYMMDD value becomes a 7-character century-flagged value, such as "1251231". An 8-character YYYYMMDD value keeps all eight digits after the flag, so it becomes a 9-character value instead of the same shape. Also, a 6-character value whose first two characters are not digits throws an exception instead of being handled. Both the OwnerEffectiveDate and AddressEffectiveDate paths should give the same one-digit-century-plus-YYMMDD form for either input length, and should not fail on a malformed 6-character value.

Both date blocks work the same way. For a 6-character value, they take the first two characters, run them through Convert.ToInt16, and add 2000. They compare that to the current year plus one and prepend "0" or "1". For an 8-character value, they compare the date's century with the current century and prepend "1" or "0". But they keep the whole 8-character string after the flag, so "20240115" becomes "120240115" rather than "1240115". The comment above the owner block says as much, so the 8-character output never matched the 7-character form the 6-character branch produces. The other problem is that Convert.ToInt16 throws on non-numeric input. Any 6-character value like "AB0101" breaks the request instead of falling through.

For the 8-character branch, the fix is to drop the first two characters, the century digits, once the century flag is chosen. I prepend the flag to Substring(2) in both the owner and the address blocks, and I update the owner comment to say only YYMMDD is kept. For the 6-character branch, I add a short.TryParse on the same two characters to the length condition. Parsing as short matches what Convert.ToInt16 accepts, so valid inputs behave as before, and only inputs that would have thrown now skip the block. I leave the existing Convert.ToInt16 call in place rather than reusing the parsed value, to keep the change small. What happens later to a skipped, unconverted 6-character value still needs a look. The meaning of the name currentSerialOrYear is unclear, and I leave it alone.

Tests should cover several cases for both owner and address. An 8-character date in the current century should give "1" plus YYMMDD, seven characters in total. One from another century should give "0" plus YYMMDD. The documented 6-character examples, "251231" to "1251231" and "990101" to "0990101" in 2024, should stay unchanged. A 6-character value with non-digit leading characters should no longer throw.